The equation helper class for level logic is hard to read and maintain. Local variables carry meaningless names like list, list2, list3, num and mthCardBase. The board depth is written as a bare 2 in several places, while nearby code already uses the shared board-level value. Some functions also have redundant temporaries and casts. I want this class cleaned up so each variable says what it holds and the board depth comes from one place. Behaviour must not change at all, because puzzle solving and card placement depend on these helpers.

This class is a set of static helpers over the current equation line from MthLevelInst.m_Instance. They find unknown cards, bracket and bubble-bracket cards and gauffres. They split the direct terms of a side by whether they hold an unknown. They also decide where a card sits: on the deck, on a side group itself, below the left side, or below the right side. The logic is sound, but it is hard to follow. FindAllGauffres fills list and list2 and merges them into list3. The side tests compare CountLevel() against a literal 2 and walk up num - 2 parents. Yet the one-term-side check further down already uses MthCardBase.m_BoardLevel and m_BoardLevel + 1 for the same idea.

That mix is the real need. If the literal 2 and m_BoardLevel ever diverge, CardIsLeftOrRightBoard, CardIsOnLeftBoard and CardIsOnRightBoard would disagree with the one-term-side check. So I replace the literal in those three functions with MthCardBase.m_BoardLevel, both in the comparison and in the ancestor offset passed to GetParent. This only keeps behaviour if m_BoardLevel really equals 2. The comments say a side group has level 2, which suggests it does, but I still need to check its definition before relying on it.

Everything else is renaming and small tidying. Locals get names that match their content: leftX, xCards, groupsWithoutX, side, nbX, bracketCards, bubbleCards, leftGauffres, rightGauffres, allGauffres, level and eqCard. GetEqtLine and CardIsOnDeck return their expressions directly, without a temporary. The board-side functions compare the GetParent result inline. I keep every evaluation order as it is. FindXOneSide still searches the left side first. In FindAllGauffres, the right side is still counted before the left, and the merge is still left then right. I adjust the existing comments where they mention num so they match the new names. I could also merge the two gauffre lists with AddRange or turn the loops into LINQ, but that goes beyond a rename and risks subtle changes, so I don't.

In the one-term-side check, I drop the cast of m_LeftSide and m_RightSide to MthCardGroupBase before reading m_LEqtGroupElt. This compiles only if the declared type of those fields on MthCardLine already exposes m_LEqtGroupElt. I think that is likely, since other helpers cast the same fields to MthCardGroupAdd, which seems to derive from MthCardGroupBase. I still need to confirm the field types. If they are typed as MthCardBase, the cast has to stay.

Edge cases to keep in mind: a card whose level is at or below the board level must still return false from both the left and right tests. A card on a side group itself must still count as board level and not as on a side. FindAllGroupWithoutX must still default to the right side and switch only when _LeftSide is true. No other files should need changes, because no public signature or name changes. Still, a project-wide build is worthwhile to confirm nothing relied on the casts.

For tests, I want to pin down current behaviour, not new behaviour. One test asserts that MthCardBase.m_BoardLevel is 2. Others check that a side group returns true from CardIsLeftOrRightBoard and false from both side tests, that a term directly under the left side returns true only from CardIsOnLeftBoard, and that the mirror holds for the right side. FindXOne should return the left unknown when both sides have one. FindAllGauffres should list left-side gauffres before right-side ones. FindAllGroupWithoutX should return, for each side, only the terms with no unknown beneath them.